A course module's asset bundle can carry a UI form, and that form never appears. Today a module only downloads its bundle and runs the bundle's main Lua, so any panel packed into it goes unused. When a module runs, the form it carries should open, and when the module finishes, that form should close. Separately, a module's downloaded file is saved under its key alone, so a module whose resource URL changes can collide with an older file saved under the same name. Each distinct resource URL should be saved to its own file.

Right now, preloading a module goes through HotFixHelper.GotHotFixAbByURL, which loads the bundle and then calls back with nothing about what is inside it. Execute only calls LoadMainLua on the bundle, and Finish only hands the module data to the release action. Nothing ever looks for a form among the bundle's assets, so a module built around a panel shows nothing. The download path is CourseResourceSavePath plus AbKey, so the saved file name does not depend on ResUrl at all.

I'll preload through AssetbundleManager.CreateAssetbundleReturnObjs instead, because it hands back the loaded objects. From those I pick the first GameObject that has a BaseUIForm on it and remember its name in a private formName field. Execute shows it with UIManager.ShowUIForms, and Finish closes it with CloseOrReturnUIForms after the release action runs. I'd rather detect the form by its component than by a naming rule, since module bundles probably differ in what they contain. formName stays null when a bundle has no form, and both calls are skipped then, so Lua-only modules behave as before. I'm assuming the final 0 argument and the callback order match the other callers of CreateAssetbundleReturnObjs; that still needs a look. For the save path I add an underscore and ResUrl.GetHashCode() after the key. That hash is only stable within one runtime, so I should check that nothing else rebuilds this path on its own.

Other parts have to follow. The form's own Lua needs to start; LuaBehaviour can run the Lua named after its GameObject from the bundle's TextAsset map. BaseUIForm.Display should refresh its CanvasGroup. CourseManager should survive scene loads. A test should enter a course through Host's course command and check that the module's form opens on Execute and closes on Finish. It should also check that a bundle with no form still runs its Lua.